Importing chapter codes from an Excel sheet leaves the OLE DB connection, command and reader open after the loop finishes, and also if it throws partway through. The workbook file can then stay locked and connections pile up over repeated imports. Each import should release all of these when it is done.

Right now the import gets an OleDbDataReader from OleDbCom.ExecuteReader() and walks it with a while loop over Read(). Nothing disposes the reader, the command, or the connection behind OleDbCom.Connection. If the loop ends normally they stay open until finalization. If GetValueFromReader or the ADO work inside the loop throws, they also stay open. With an Excel file that probably keeps the workbook locked, so the user can't reopen or re-import it.

Adding manual Close calls after the loop would miss the exception path, and a try/finally would be wordier. So I'll wrap the connection, the command and the reader in stacked using statements around the existing while loop. They get disposed in reverse order either way the loop ends. I'm creating the reader inside the using chain, after _Ado, NullCount and IsSuccess are declared, so those locals stay where they are and IsSuccess still starts as false. Anything that uses OleDbCom or its connection after the loop needs a check, since both will be disposed by then. A test should import a sheet twice in a row, and once with a failing row, and confirm the file is no longer locked afterwards.